When loading an embedded "cid:" part for the mail view fails with an exception, for example because the load is cancelled or the loader throws, the memory stream allocated for that part is never returned. A failed or cancelled load should release its stream so that memory does not leak.

Today the handler strips "cid:" from the request URL and awaits mailMessageLoader.LoadMessagePartAsync with recyclableMemoryStream and the token from this.tcs. If that call returns false, the code goes into its existing fallback path. If it throws instead, whether from cancellation through this.tcs.Token or a loader error, the exception goes straight out and recyclableMemoryStream is never disposed. With a recyclable stream, a stream that is never disposed probably means its pooled buffers never go back to the pool.

I can't wrap the whole method in a using, because on success the stream is probably handed on as the response body and must stay open. So I'll guard only the await. I'll put the result in a local named loaded, dispose the stream in a catch, and rethrow so callers still see the same exception. I'll use the null-conditional form in case the stream is null. The false branch and the success branch stay as they are. A test should make the loader throw, including an OperationCanceledException, and check that the stream is disposed and the exception still reaches the caller.